In the listbar, style changes made after view-state tracking has started on an item or group are lost across postback if the style was still empty when tracking began. Examples are an item's HoverStyle, a group's GroupStyle, and the header's expanded appearance. All such style changes should round-trip through view state.

In TrackViewState, the item guards each style with HasHoverStyle(), HasSelectedStyle() and HasDefaultStyle(). The group and header appearance use similar Has* checks. These checks probably return false for a style that has been created but holds no values yet. Such a style is never told to track. When a value is set on it later, it is not marked dirty, so SaveViewState drops it. I'll check each style against null instead and call TrackViewState on any that exists. The accessors probably create the style on demand, so in practice every style tracks from the start. The group's lazily created HeaderAppearance needs the same handling. When it is created while the group is already tracking, it should start tracking right away. The group's own check should test the backing field so that tracking doesn't force the appearance into existence.

Separately, UniqueID-style names should use Index rather than calling ownerItems.index(this) or ownerGroups.index(this). The group's GetEditor also ignores its type argument, which is wrong, so it should pass that argument through. The test should add items under tracking, then set HoverStyle, GroupStyle and the expanded header style colours. It should round-trip the state through the Groups save/load and assert each colour survives.